Placing a stored layout on a spread should only place it. Right now `ApplyLayout` also accepts an optional like/dislike opinion from the picker and writes it into the layout preferences. Applying a layout and rating it should be separate concerns, so the placement call no longer touches preferences.

Today `ApplyLayout(spread, layoutId, opinion)` first calls `Preferences.Set(layoutId, liking)` whenever an opinion is passed. Only after that does it check whether the layout is known and not already active. That ordering has two side effects. An opinion can be stored for an id that matches no layout. An opinion also gets recorded on a call that reports `NoChange`, so the preference is probably not part of the undoable step. Mixing rating into placement muddies both. I am dropping the optional parameter and the preferences write, leaving `ApplyLayout(spread, layoutId)` as pure placement. The early return for unknown or already-active layouts stays as it is.

Callers that passed an opinion, most likely the layout picker, need a look so they record the opinion through the preferences API directly. The test should stop asserting `IsLiked` and be renamed to cover only placement. It should pin down three things: a first apply is `Done` and the layout becomes active with the photos placed, reapplying it gives `NoChange`, and an unknown id gives `NoChange`.